Locked champions, stages and levels can still be chosen from the menu and played, as if unlocked. A grey champion or stage should not become the selection, and a locked level button should not load its scene. Only unlocked content should be selectable and playable.

Today the ChosenChampion and ChosenStage setters accept any value and announce it. StartNewLevelLoad loads any level name, prefixing a bare level with the chosen stage. Nothing checks availability. I am putting the guard in the setters and in StartNewLevelLoad, not in each menu button, so every caller gets the same rule. A champion or stage that is not available is ignored and the old choice stays. A stage level whose key for the chosen champion has Unlocked == 0 is not loaded. Non-stage scenes, such as the menu, still load.

The cost is that existing tests that set a champion or stage, or load a level, on a fresh save would now be refused. So in this level-loading test file I call SpeedBlazersSettings.CheatUnlockAll after GenerateInstance. In the next-level test I add GenerateInstance too, because it never set up settings before. The champion test elsewhere already calls GenerateInstance, so it only gains CheatUnlockAll. A menu-driven test should then pin down three things: tapping a grey champion and a grey stage leaves "1axel _1sky_", tapping a locked level stays on the menu, and tapping level 0 loads _1sky_0.